The calendar display code in the self-service business layer still calls repository methods with the old isys_ prefix and logs through the ISYSLogging library. The rest of the layer is moving to the welrobex naming and to the shared welrobex.Common.Logging library. Calendar display should follow suit, so that it builds against the renamed data access and its failures are logged in the same place as everything else.

Today the calendar display request gets late occurrences through DailyRecordsRepository.Instance.isys_ss_get_DailyRecordsByShiftAndClockNumber and early-clocking errors through ExceptionsRepository.Instance.isys_ss_get_EarlyClockingExceptions_DateRange. Both take the employee's EMP_ClockNumber and the request's FromDate and ToDate. When something fails, the catch block calls ISYSLogging.ISYSLog.Exception, then sets the Response to "Failed due to: " plus the message and returns the request. Other files are switching to welrobex_-prefixed repository methods and to WELROBEXLog from welrobex.Common.Logging. This file probably needs the welrobex_ss_ versions of these two repository methods, which I still need to confirm exist with the same signatures.

I'll call the welrobex_ss_ methods with the same arguments. I'll fully qualify the log call as welrobex.Common.Logging.WELROBEXLog.Exception, the same way the old call was fully qualified, so no using directive is needed. The message, category and response handling stay the same. A test should check two things: a normal date range still returns the same late and early-clocking entries, and a forced exception still sets the "Failed due to:" response.